On circular paths, followers never reach the last node. As soon as they target it, they turn back toward node 0, cutting that corner off the loop. Separately, the follower's startup code never runs, so followers move even when no custom start is set. Circular loops should visit every node, and the startup settings should take effect.

Right now the circular check fires the moment currentNodeIndex equals the last index. It sets the index back to 0 in the same frame, so the object never heads for the final node and currentNodeIndex is never seen at that value. I want the reset to wait until the object is close to the last node, so I'll add a distance check, under 2 units, between transform.position and that node. That delay creates a new problem. The end-of-path block, which plays the animation every frame, would also fire on circular paths while the object travels to the last node. So I'll guard that block with !path.isCircular to keep it for non-circular paths only.

The lowercase start() is never called by Unity, which leaves follow true from the start. Renaming it to Start makes the initialisation run. The part of Start past setting follow to false still needs a look, and it probably enables following when isCustomStart is set. The test helper will need to set isCustomStart. Tests should check that index 2 is reached before the follower retargets n0, that a follower starting at node 1 still has index 1 after one frame, and that one without isCustomStart stays at the origin.